The enemy health bars and the damage overlay have no tests. Nothing pins down that a struck enemy's bar shows its numbers only when bars are turned on, or that the damage overlay reports the last hit's modded damage. Regressions could slip through unnoticed.

The test file covers debug keys: the last case checks that BonfireGUI.GUILogger.DisplayLogs gets turned off. The overlays driven by Bonfire.Instance.Status have no tests. Those settings are EnemyHealthBarsEnabled, EnemyHpDisplayNumbers and ShowDamageOverlay. I am adding a separate OverlayTests class instead of putting these cases under DebugKeyTests, because they test drawing behaviour, not key handling. The work only touches this test file and uses the existing Game and GUI helpers.

For the health bar, I start the game and get a Mossgrub. I turn bars off, strike it and run frames, then assert that GUI.Drawn has no "Texture" call. Next I turn bars and numbers on, run frames again, and expect the text "{grub.hp} / 20". The 20 probably matches the Mossgrub's max HP, so I should check that. Striking first matters, since the bar probably appears only after a hit. For the damage overlay, I use the value Game.Strike returns. The assertion expects the exact drawn line "  Modded: {dealt}", including the two leading spaces.